The resolution ratio option breaks on devices whose system locale writes decimals with a comma, such as German or French. The value the options page sends back as "1.0" may fail to parse or be read wrongly, and the ratio written into the options JSON can come out as "0,8", which is not valid JSON. The setting should save and display the same way in every locale.

Right now the handler reads the "resolution_ratio" argument with float.TryParse(str, out f), which uses the current culture. Under a comma-decimal locale, a dot-formatted value from the HTML side either fails to parse, so the ratio is silently not applied, or parses to the wrong magnitude. When the options JSON is built, resolutionRatio.ToString() also uses the current culture, so a value like 0.8 can be emitted as 0,8. Inside the JSON object that produces a broken document or a misread field on the page. Both directions need to use a fixed format that matches what the web layer sends and expects.

I plan to parse with NumberStyles.Float and CultureInfo.InvariantCulture, and to format with ToString(CultureInfo.InvariantCulture). That needs the System.Globalization using. Changing the thread culture globally would be more intrusive and could affect user-facing formatting elsewhere, so I am scoping the fix to these two call sites. The integer resolution field goes through ToString() too. It has no decimal separator, so I am leaving it alone. A test should run under a comma-decimal culture and check that "0.75" parses to 0.75 and that the emitted JSON contains "resolution_ratio":0.75. Other float round-trips in the project probably deserve the same check.